In the resource picker, one mouse wheel notch scrolls the whole list back to the top. On a long list that makes the wheel useless for browsing. A notch should move the list by about one row, as users expect from other lists.

Today the picker test presses End on the list and checks that the scroll bar's Value is above zero. It then sends a single WM_MOUSEWHEEL message (0x20A, delta 120 in the high word) and asserts that Value becomes exactly 0. That assertion writes the current jump-to-top behaviour into the test. The wheel handling in the list control probably resets the offset, or scales the delta far too much, when it should step by the row height. The fix goes in the repeater's wheel handler in the control code. That handler still needs a look.

The test must pin the new step. I record the end value and send one notch up. The expected Value is Math.Max(0, end - list.DefaultDataHeight), so a short list that is barely scrolled clamps at zero and does not go negative. The test's later double-press at (50, 5) assumes the list is at the top. So I keep sending wheel-up until Value reaches 0, which keeps the rest of the scenario unchanged.